The store business class exposes its identifier as `Id`, but the store data model now names that member `id`. The class no longer lines up with its model. The identifier needs to follow the lowercase `id` naming so that loading a store by id, by where-clause or by parameters still fills the identifier correctly.

Right now the class has a public property `Id` backed by `_id`. Each of its three loaders calls `D_PNorritecERP_store.Instance.GetModel` with an id, a where string or parameters. Each one copies `_model.Id` into `_id`, then copies `Name`, `Code`, `Admin_ids` and the other fields. The model type `PNorritecERP_store` is changing its key member to lowercase `id`, probably so it matches the column name. So those three copies have to read `_model.id`. I am also renaming the public property here to `id`. That keeps the naming the same as the model, which is better than leaving a mismatched `Id` on this class.

The other fields keep their capitalized names. Renaming the public property breaks callers that use `.Id` on this class. I need to search the project for those uses and update them, along with any reflection or binding that looks up the name "Id". A test should load a known store through each of the three paths and check that `id` equals the stored key, not 0.